Forecast dates for diagram items count only a generic notion of days. The problem finder counts working days by a project's working calendar. The forecast should be able to use the same calendar working days, so that both report consistent dates and skip non-working days.

Today DiagramDataItem.GetForecastDate takes a completion threshold, the report date, a calcMode, a function that counts days in a range, and a function that steps forward a number of days from a date. Each caller has to supply these two functions. When the problem finder reasons in working days, every call site would have to build the same pair of lambdas around a WorkingCalendar. If a caller gets that wrong, the forecast and the problem finder stop agreeing.

I'll add an extension overload in this static class that takes a WorkingCalendar. It passes r.WorkDaysCount(calendar) as the day counter and calendar.SkipWorkDaysFrom(dt, days) as the step. I'm adding an overload rather than changing the existing method because other callers probably still want plain day counting. The overload returns the same nullable DateTime, so a missing forecast still comes back as null.

A test should use a calendar with non-working days between the report date and the forecast date. It should pin down that the result lands on a working day, and that the result matches what the problem finder computes for the same item.